Navigating with a typed parameter dictionary fails when one of the values is a callback (a delegate), because every value is serialized to JSON for the route query. Callers need to pass callbacks alongside ordinary values and still navigate normally.

The generic NavigateToAsync<TValue> turns every entry of the parameters dictionary into a JSON string with JsonConvert.SerializeObject. It then passes the result to the string overload, which appends it to the route through ToQuery and calls GoToAsync. Data values serialize fine. A Delegate value is a problem: JSON serialization of a delegate either throws or yields nothing meaningful, and a query string can't carry a callable anyway. The comment I'm adding states that such callbacks stay in the remembered parameters only. I'm taking that on the comment's word and still need to check where that store lives and that the target page reads callbacks from it.

The fix is to filter out entries whose value is a Delegate before building the dictionary. This keeps the query string for plain values and handles a null parameters dictionary the same as before, through the null-conditional. I rejected a custom JSON converter for delegates, since it would still put junk in the URL. A test should check that a dictionary mixing a string and an Action navigates without throwing, and that only the string key reaches the query.